When a document's properties are saved, the duplicate-code check rejects any code that another active document already uses. It ignores the document type's CODICE_OBBLIGATORIO and DUPLICAZIONE_CODICE settings, and it applies even when the document is being made obsolete. This disagrees with ValidateDocument. It blocks legitimate saves, for example when a type allows duplicate codes or when an obsolete document keeps a code it shares with an active one. The property save should follow the same duplicate rules as validation.

Right now SaveProprieta trims the code and, if there is one, looks for any other document with STATO = 'A' and the same COD_DOCUMENTO. If it finds one, it rolls back and returns DuplicateCode with that document's folder name. The comment above the check even says it ignores the type flags, which is the mismatch with ValidateDocument. The result is that a document whose type permits duplicate codes cannot be saved with a code that another active document already uses. Marking a document obsolete also fails if an active document shares its code.

I want the check to use the state and type the document will have after the save, not the state it has before. For state, an admin who sends "A" or "O" sets it, and otherwise the current attuale.Stato, trimmed, stays. If that resulting state is "O", I skip the check. For type, an admin may be changing IdTipoDocumento, so I pass it as @tipo only when canAdmin. In SQL I fall back to the stored type through COALESCE. That keeps everything in one query instead of a second round trip. The conflict then counts only when that type has CODICE_OBBLIGATORIO = 'Y' and DUPLICAZIONE_CODICE = 'N'.

Edge cases include a null stored state and a non-admin who sends a state that gets ignored. Another is an admin who sends no type, where the null must fall through to the stored one. A test should pin down the obsolete case: a document loaded as state "O", with a code an active document also uses, must save successfully. The last statement run should be the UPDATE DOC_DOCUMENTI, not a rollback.